Changing the hand-card skin to one with a different card size does not re-lay out the hand-card board. After I pick, for example, a skin with much larger cards, the board keeps the old number of rows and columns. It also keeps asking the server for the old page size, so cards overflow or pages come back the wrong length until the room page is reopened. When the hand-card default skin changes, the board should recompute its rows, columns and page size from the newly chosen skin's card size. The next hand-card list request should use that new page size.

In `RoomListUserControlViewModel`, `UpdateCardSkinInfo` reads the room-card and hand-card default skin parameters through `paramBusiness`. It recomputes `handCardRow` and `handCardColumn`, then reloads `appearancesettingDto` and `handcardappearancesettingDto` through `iCardSkinBusiness`, calls `RefreshData(false)`, and does more work when `HandCardIsChecked`. The order is the problem. Rows come from `(CommViewModel.MainHeight - 50 - 61) / (cardheight + 10)` and columns from `MainWidth / (cardwidth + 10)`, both using `handcardappearancesettingDto` before it is replaced. So the layout always reflects the skin that was active before the change. `pagesize` is not touched at all, so whatever later asks for hand cards still uses the old value.

The fix is to load both skins first and then compute the row and column counts from the fresh `handcardappearancesettingDto`. After that I set `pagesize` to their product, all before `RefreshData` and the hand-card branch run, so any fetch they start sees the new size. I could instead have recomputed the layout lazily wherever the list is fetched. But `UpdateCardSkinInfo` is already the single place that reacts to a skin change and already holds the formula. Moving two lines and adding one assignment keeps the fix local and doesn't spread the layout arithmetic around.

On edge cases: the integer casts truncate, so a skin whose cards are larger than the usable area gives zero rows or columns and a page size of zero. That was already true of the row and column formula, and the fix doesn't change it. `GetDefaultCardSkin` is probably where a missing or empty parameter value falls back to some default skin. I rely on it returning a usable DTO just as the old code did when it assigned the skin.

For the test, the existing `HandCardTab` helper builds the view model without its constructor, because the constructor starts the Win32 keyboard hook. The helper only injects the business objects that paging and splitting need. `UpdateCardSkinInfo` also uses `iCardSkinBusiness` and `paramBusiness`, so I add both to the injected fields, and I update the helper's summary to mention skins. The new test maps `t_appearancesetting` to its DTO and inserts a type-0 room skin plus two type-2 hand skins, 140 × 100 and 300 × 240. It stubs `/salebill/getHandcardList` with an empty page and sets `MainWidth`/`MainHeight` to 1600 × 900. It starts the tab on the small skin with 7 rows, 10 columns and page size 70, turns the hand-card view on, and stores the large skin as the hand-card default parameter. Then it invokes the private `UpdateCardSkinInfo("")` by reflection.

The expected numbers follow from the formula. The usable height is 900 − 111 = 789. For the large skin, 789 / 250 truncates to 3 rows and 1600 / 310 truncates to 5 columns, so the page size is 15. For the small skin, the same formula gives 7 rows and 10 columns, which is why that setup is consistent. The test asserts the triple (3, 5, 15) and also checks that the form posted to `getHandcardList` carries a `pagesize` of "15". That second check pins down that the new size actually reaches the request, not only the fields.

`RefreshData` probably starts a room-list fetch unless one is already running. I set `CommBusiness.RoomIsRefresh` to true to suppress that second request, so the test only exercises the hand-card path. The main-area size and `RoomIsRefresh` are static, so a finally block restores them to keep other tests unaffected.